In level_1003 the second scenario, which opens once the first one's waves end, should bring its bots in at its two spawn points in turn. Each of its waves should end as soon as its bots are born, not when they are all killed. Today a wave that spawns in order cannot place more bots than it has points. Also, a kill of a bot from an earlier wave that lands late still counts toward the wave now running, so that wave can close before all its bots appear.

When SpawnPointsInOrder is set, the spawn lookup in ScenarioManager reads spawnPoints at spawnPointCounter and then increments it. Nothing ever resets the counter, so the third in-order bot on a two-point scenario indexes past the end. I make the counter wrap with modulo spawnPoints.Count. Resetting it at the start of each wave would not help a single wave that has more bots than points, and wrapping covers both cases. ScenarioManagerSaved has the same lookup, so it gets the same wrap, and both doc comments need to describe the new behaviour. In the scene builder I keep the Waves2 manager in a local, set waitForKillAll to false, and turn SpawnPointsInOrder on for every wave before attaching the NewWaveEventTrigger.

The second problem is the death handler. It captures currentWave, but botsDead is a field, and the check is a >=. So a grenade that kills a leftover bot from the previous wave together with the first bot of the new wave raises the new wave's count twice and can end it early. I record currentWaveNum in a local when the bot is born and return early if it no longer matches. That keeps the >= guard as it is.

The test gives the player one grenade. It waits for the ninth bot, which shows the third spawn wrapped back to the first point. Then it waits for the tenth, walks to a spot, throws at the nearest foe, and expects 9 dead. Finally it checks that the count of born bots still reaches 12.